The "file is in this folder or a folder under it" test is written out inline in two places: the folder-deletion window and the main list's folder handling. These copies can drift apart. There should be one shared check that both use, so they always agree on which files count as in a folder.

Right now the deleting-folder window and the main form each test membership the same way. They strip the item text down to its directory with Substring up to LastIndexOf('\\'). Then they pass that directory to FindingDialog.IsExcluded, wrapped in a one-element array holding the folder from the Tag. The comment in the main form says it must match "as DeletingFolderWindow matches them". That is a promise kept only by copying the code. I'll move the expression into one static helper on FindingDialog, next to IsExcluded, taking the file text and the folder. Both callers then call it. I'll also move the Windows/Mono path note into the helper's doc comment.

The behaviour must stay the same. The helper keeps the same Substring and LastIndexOf logic, so an item with no backslash still fails the same way it does now. A test should check a few cases. A file directly in the folder matches, and so does one in a subfolder. A sibling such as "C:\ab" must not match "C:\a". A Mono-style "/a/b/sub\c.txt" must give the same result as before.